The break-free test for a flea clinging to Leon's head moves the flea by calling a private game method through reflection. The test should instead rely on one simulated frame running the game's own per-frame logic, so it checks real in-game behaviour rather than a hand-fed shortcut.

Right now the clinging-flea test builds a CentipedeAI, disables its NavMeshAgent, sets clingingToPlayer and inSpecialAnimation, and then calls UpdatePositionToClingingPlayerHead through reflection with Instance | NonPublic flags. It asserts the flea sits at Controller.CombatOrigin(host.Player) before host.Frame() runs at all. That only proves the private method works when forced. It says nothing about whether the flea lands on Leon's head during a normal frame. It also ties the test to a private method name, which would throw if the game renames it. I am moving the harness toward driving real input and real frame ticks; the rebind test does the same by pressing Escape instead of calling OpenQuickMenu and CloseQuickMenu.

So I drop the reflection call and move the position assertion to after host.Frame(). I also drop the System.Reflection import, since nothing else in the file should still need it. The edge case is that the agent stays disabled while the flea clings. The frame must still place the flea even without navigation, probably through the game's own update once the harness ticks it. The test should pin down that one frame puts the flea at CombatOrigin, and that the "[Q] Kick" prompt and the kick release still follow.